The example program covers push notifications and inactivity toasts, but it does not yet show how a host offers the move from an on-premises store account to the new workspace. I want the demo to run that flow end to end. It should prompt for an account, accept the user's "Continue", and print the resulting receiver accounts and the account's migration status. A host integrator can then see the whole migration experience working.

Today the example's main routine ends after pressing "Sign out" on the inactivity toast and printing how many toasts remain. The unused System.Threading import can go. To extend it, I build an Account for an on-premises store and register a new workspace URL for its ServiceRecordId in a MigrationSettings. Then I get the controller through AccountMigrationController.GetInstance with a HostWindow and those settings, and start the workflow with that single account as both the list and the current one. I drive the browser by casting AccountMigrationWindowView to EmbeddedBrowser and pressing "Continue", the way the toast part uses PressButton, rather than calling controller internals. This keeps the demo on the same path a real page would take.

The bridge is bound to the first controller built, so the demo must build only one. After Continue, the new store should appear in ReceiverEngine.ConfiguredStores, and the account should read Started with the new URL. The tests should pin down several things. Cloud or already-started accounts are not prompted. The page URL carries the skip count. Continue goes through the receiver normally, or through the account-config event when ConfigAccountFromSelfService is set.